The condition template grid decides whether the master-file-path cell is editable by asking the general-purpose common helper class. That rule is filter-specific: a master file can be given only for the two "select" methods. The grid should take this rule from the filter-specific shared helper, so the filter screens apply one consistent definition.

When a cell in dgvNarrowCndTmp changes, the handler reads the cell value and casts it to ECndAppMethod. It then calls CCommon.MST_PFCSFL_IsNotInputtableMasterFilePath and sets ReadOnly on the clmnMasterFilePath cell to the result. The filter helper class SCFilterCom now has MST_PFCSFL_IsNotInputtableMasterFilePath. It returns true for every method except ECAM_RANGE_SELECT and ECAM_ITEM_SELECT. Next to it are ToECndAppMethod and IsFurigana, so the filter-condition rules live in one place. Pointing this call there is a one-line swap with the same signature. I'd rather do that than keep a forwarding copy in CCommon.

Before removing anything from CCommon, I still need to check for its other callers and whether the two versions agree. I also need to confirm the unqualified name resolves in this namespace. A null cell value still skips the check, so ReadOnly keeps whatever value IsNotInputtableMasterFilePath already holds. A test should check that the path cell is editable only for the range-select and item-select methods and read-only for the rest.